In the form preview, "Pôvodná hodnota" (original value) should return an edited field to what it held before the edit. It does not work when the field was empty. If I type 3 into an empty absence-hours field on page 2 of the report card and then choose Pôvodná hodnota, the field does not go back to empty. Choosing it should always restore the field's earlier state: empty if it was empty, or the saved value if it had one. Otherwise a user cannot undo a single mistyped field without throwing away every other unsaved change.

When the inline editor is open on a preview field, the "TlacivoPolickoPovodne" command fills the editor with the field's original text. Pressing Enter then commits that text through the column type's Validate, the same path as a typed value. For a field with no stored value, the original text is the empty string. The numeric type's Validate passes whatever it gets straight to ParseDoubleValue. That function probably does not turn "" into a null. It may return 0 or fail, so the restored value differs from the original empty one.

The fix belongs in Validate: an empty string becomes DBNull.Value before any parsing. I prefer this to special-casing empty text in the original-value command. A user who clears a numeric field by hand sends the same empty string and should also get a null, not a parse result. It also keeps the command unaware of column types. Non-empty input still goes through ParseDoubleValue unchanged. I should still check whether other column types' Validate methods handle "" the same way, because the same symptom could appear on them.

Edge cases are the two starting states. If the field starts empty, restoring the original must clear the page text. If the field has a saved value and another value is typed over it, restoring must show the saved value again, not an empty one. The second case depends on the original being the stored value, not the value from the last edit. Whitespace-only input is a separate question, and I am not changing it here.

The existing test PovelyTlacivaUlozenieZahodenieStranaZoomTlac already opens the inline editor through its Uprav helper. I will let that helper take a null value, meaning "run TlacivoPolickoPovodne instead of typing", so the Enter press that follows is the same in both paths. The test then types 3 into the empty p_ospravedlnene_2 field, checks that 3 appears on the page, restores, and checks that 3 is gone. It continues with the existing 12-and-save step. After the save it types 5, restores, and checks that 12 shows again, before the existing discard step. The summary comment should list the new behaviour.